The face employee listing endpoints, which return employees already linked to the face device and those not yet linked, run with no permission check. Any caller can read employee lists. They should enforce the same list permission as the rest of this service.

GetEmployeeListAsync and GetNotSelectEmployeeListAsync are custom methods on the app service. Both fetch every record from _repository, collect the EmployeeId values, and then build an employee query through CreateEmployeeFilteredQueryAsync. The standard CRUD methods of the base class probably check the configured policies on their own. These extra methods skip that, so nothing guards them. The face record and alert record services have the same gap in their custom methods. I am closing it there too by calling CheckGetListPolicyAsync or CheckPolicyAsync(GetPolicyName).

I put a call to CheckGetListPolicyAsync at the top of each method, before any repository access. It reuses whatever GetListPolicyName the service already sets. That avoids a hard-coded permission string or an Authorize attribute that could drift away from the CRUD configuration. If no list policy is set, the check is probably a no-op, so I still need to confirm the name is configured. A test should confirm that a caller without the list permission gets an authorization failure from both methods, and that a granted caller gets the same paged result as before.